UsExten.UsSplit keeps its own "|" splitting logic, separate from the shared Ext_Split helper in Us.Standard.UsTools. The two can drift apart. UsSplit should split exactly as Ext_Split does with "|" as the separator, so that one rule governs splitting everywhere. Null or empty input should still give an empty array.

Today UsSplit returns an empty array for null or empty input. Otherwise it splits on '|', trims each piece, and drops empty ones, using LINQ. That repeats what Ext_Split in Us.Standard.UsTools already does. Ext_Split also returns an empty array early, and it is switching to string.Split with TrimEntries | RemoveEmptyEntries. Two copies of the same rule invite drift, so I delegate: UsSplit becomes s.Ext_Split("|"). The System and System.Linq usings are then unused and go away, and the summary notes that it matches Ext_Split.

The behaviour should be the same: pieces that are only whitespace are still removed, because TrimEntries runs before RemoveEmptyEntries. Null input still reaches Ext_Split's guard, since an extension method can be called on a null receiver. Tests should pin down these cases: null and "" give empty arrays, " a | |b|" gives ["a","b"], and a string with no "|" gives a single trimmed item.